In the import preview dialog, the list of rows does not show readable text. Each row should display the entry's title, its URL and a coloured "Duplikat" or "Neu" marker, so users can tell which rows will be imported before confirming.

Right now `preview.ItemsSource` gets one bare `InlineCollection` per candidate, holding a plain run for title and URL and a coloured run for the duplicate status. An `InlineCollection` is not a control. The items control probably falls back to its default presentation, most likely the type's string form, so the runs and their `Foreground` and `FontWeight` never reach the screen. The fix is to wrap each collection in a `TextBlock` through its `Inlines` property. That way every item is a real control that renders the styled runs.

I could instead bind plain data objects through an `ItemTemplate`. That would mean building a template and mapping the duplicate flag to brushes, which is more machinery than this one list needs. The first-100 limit, the counts and the `accept.IsEnabled` rule stay as they are. A test should open the preview and check that its items are `TextBlock`s whose inlines include the expected status run.